The TM5 channel editor is inconsistent when input is bad and when channels change. Non-numeric text in some min/max cells makes the range check throw. In the min and max checks it silently counts as 0. Turning one channel off wipes the min/max flags of all four channels in both shared configuration words. Switching a channel's min/max option from "3" to "1" or "2" leaves the stale bit set in the other word. Unparsable values should simply be rejected. Turning a channel off, or changing its option, should affect only that channel's bits, so other channels' settings survive.

There are three validation paths and all three handle unparsable text badly. The plain range check for the listed parameter ids casts the value to Range32CellTreeTableViewCellData and then calls Int64.Parse on v.Value. Text that is not an integer throws out of the validator instead of returning false, and the comment above the case says this openly. CheckMin and CheckMax do call long.TryParse, but they ignore its result. A failed parse leaves userValue at 0, and the value is then checked as if the user had typed 0. If 0 happens to fall inside the allowed window, garbage text is accepted.

The fix I want is the same in all three places. If the text does not parse, return false, just as a null cast already does. For the range check that means switching to Int64.TryParse and bailing out on failure. For CheckMin and CheckMax it means testing the TryParse result rather than discarding it. I'm not building a separate error path, because a validator that returns false is already how this file rejects input. The comments and the CheckMax summary need rewording so they no longer describe the old fallback to 0.

The on/off handler has a different problem. When a channel is turned off, it calls Tools.WriteConfigurationOutputValue on p_tb3 (50659461L) and p_tb10 (50659463L) with bits 4 to 7. The comment says channel n owns bit n+4, so this clears the min/max flags of every channel, not only the one being disabled. The switch already maps each of the four parameter ids to its channel-specific ids. I'll add a p_bitNum there, set to 4, 5, 6 and 7 in the four cases, and write just that one bit in both words. This matches what SaveValueForMinMaxValueString already does with channelNum, which uses the same 4 to 7 mapping. I'll update both its comment and the summary of the on/off method so the two stay aligned.

An id outside the four cases leaves p_bitNum at 0. I still need to confirm that such an id never reaches the disable branch. If it did, bit 0 of both words would be cleared, which would be wrong. Going by the summary, p_tbm is null in that case and probably fails earlier, but I should look rather than assume.

In SaveValueForMinMaxValueString, option "2" sets the bit only in p_tb3, and "1" sets it only in p_tb10. Neither clears the other word. So moving from "3" to "1" leaves the p_tb3 bit set, and the stored configuration ends up matching "3" rather than the chosen "1". Each single-word option should also write 0 to the channel's bit in the other word. Options "0" and "3" already write both words explicitly, so they stay as they are. The summary line that says the options never clear the other word has to change.

Tests should cover the following:
- Non-numeric text makes the range check return false instead of throwing.
- CheckMin and CheckMax reject unparsable text even when 0 would lie inside the allowed bounds.
- Turning off the second channel clears bit 5 in both shared words and leaves bits 4, 6 and 7 untouched.
- Moving a channel's option from "3" to "1" leaves its bit set only in the second word.
- Moving it from "3" to "2" leaves its bit set only in the first word.